The test fixture leaves the process-wide web proxy pointing at its own server after it is torn down. Test classes that run later therefore send their requests through a proxy that no longer exists. The fixture should put back the proxy the process had before it started. Separately, the cellular-data checkout test fails when the handler prints extra lines. It should check that the password prompt appears, not that it is the only output.

The fixture already saves registry settings and the RpsDatPath value in its constructor, and restores them in teardown before it disposes the memory-mapped token, the online server and the database. The handlers under test set System.Net.WebRequest.DefaultWebProxy to the fixture's server. Nothing sets it back, so once Online is disposed the static still points at a dead endpoint and later test classes inherit it. The simplest fix follows the pattern used for the other saved state. I capture WebRequest.DefaultWebProxy in a readonly field when the fixture is constructed, which happens before any handler runs, and assign it back in teardown next to the registry restores. The original value may be null; assigning null back is fine, because that is what the process had.

The GetCellularData test currently asserts that the captured output equals exactly one line, "Re/Set Password: Yes No". That is brittle: any extra line the handler writes, for example about the proxy or connectivity, breaks the test even though the behaviour under test is correct. Switching to Assert.Contains keeps the check that the prompt was shown. The checkedOut assertion and the COMM_PATH_DATA_DEVICE row check still verify the outcome. Nothing else has to change.